A spiral Spline misbehaves in two ways. Its bounding box is a tiny square around Center, so clicks on the outer arm and rectangle selection miss it. Rotating it about a pivot only spins it in place and ignores the pivot. It should be hit anywhere out to its Radius and turn about the given point as a whole, mirrored spirals included.

Right now GetBoundingRect passes m_radius to ThresholdWidth as if it were a width, and builds a box half that size either side of m_center. With a Radius of 50 the box is tiny, so the outer arm falls outside it. The fix is to span m_radius on every side of Center and pad by ThresholdWidth of the pen Width. Rotate only adds the angle to Angle, so the spiral spins about its own Center and the center argument is dropped. I move Center with HitUtil.RotatePoint about the pivot. For a reversed spiral (m_splineDirection) the points run the other way, so the start angle has to change by -angle rather than +angle.

The test uses a spiral at (100,0) with Radius 50. A click at (145,0) on the outer arm must hit. A 120-wide rectangle around it must fully contain it, and an 80-wide one must not. Then, for both directions, every hundredth point of P1 after a 90° turn about the origin must equal the old point rotated, and the point count must stay the same.